The MainForm tests keep all their setup inside one class. That setup covers the fresh working directory, the settings folder, the timer that answers modal boxes, the Specials.txt writer and the code that shows the form and pumps its messages. We want more test classes that drive the program's windows, and they can't reuse any of it today. Those tests also need to put text into input boxes, not just accept them. They need to know what each box said and to clean up open windows afterwards. And because the windows share one UI thread, the tests must not run in parallel.

Right now MainFormTests is self-contained. Its constructor creates a temp folder named "AppTests" plus a GUID and makes it the current directory. It also hooks Application.ThreadException so failures get recorded. A 100 ms WithEvents timer clicks the AcceptButton of any modal form and keeps the form's Text in the answered list. WriteSpecials writes Specials.txt under the "C:\JohnAlyzer User Data" folder, which under Mono is a literal folder in the working directory. ShowMainForm shows the default MainForm instance and pumps DoEvents for 2500 ms so the GUI switch has happened. Dispose restores the directory and deletes the work folder, but it never closes the forms it opened.

I plan to lift all of this into a MustInherit MainFormHarness base class and have MainFormTests inherit it. I'm choosing a base class over copying the setup, and over an xUnit class fixture. Each test still needs its own fresh directory and timer, and a constructor-per-test base class gives that directly. The fields and helpers the tests use become Protected. Timing moves into a shared Pump helper so tests can wait for set lengths of time. I'll also add a wait-until-condition helper that returns False on a time-out.

The answer timer grows a bit. If a queue of typed texts is non-empty, it puts the next one into the box's first TextBox before clicking. It also records the title plus the label texts, so tests can check the message itself and not just the caption. This changes what answered holds. Any existing assertions in MainFormTests that compare against box.Text alone probably need a look. Dispose now closes every open form and pumps 200 ms before tearing down. Deleting the work folder is wrapped against IOException, since a file can still be held open. Dispose becomes Overridable so subclasses can add their own cleanup.

All of these windows run on one UI thread and use Application.OpenForms, so parallel test classes would interfere with each other. I'll disable parallelization with the assembly-level CollectionBehavior attribute. The existing MainFormTests should pass unchanged apart from assertions on answered. A new test should queue typed text for an input box and check that the program received it. It should also check that no forms are left open across tests.